The legendary-content helpers hard-code raw numbers: move id 51 as the start of the new-spell range and species 493 as the special legendary. These numbers are repeated in other files and silently break if the move enum or species id changes. The range check and the spell lookup should follow the named move and a single shared species id, with behaviour unchanged.

Right now IsNew accepts ids from 51 up to, but not including, 51 plus Spells.Length. Get indexes Spells by the move id minus 51, and IsLegendary treats 480 through 488 plus 493 as legendary. The 51 is only an offset to the first new move, MoveId.PyroCataclysm. If the enum is ever reordered, the range and the array index both drift away from the moves with no error. The 493 is the same Arceus id that the boss reward code uses. Anchoring to the enum member and to Rules.ArceusId keeps one source of truth. The same cleanup is going into the party-skill range, the skill-upgrade array size and the boss reward multiplier.

For behaviour to stay the same, PyroCataclysm must still equal 51. I need to confirm that in the enum. The doc comments that still say "51" and "493" can stay as descriptions. Tests should cover the edges. PyroCataclysm minus one is not new. PyroCataclysm maps to Spells[0]. The last valid id is new, and the id one past it is not, so Get returns null there. IsLegendary should be true for 480, 488 and 493, and false for 479, 489 and 492.